In GetMonsterRank, the two local variables that drive rank selection have meaningless names: `result` holds the randomly chosen starting tier and `gnum` holds the percent chance of climbing one rank at each step. Anyone tuning monster rarity has to trace the nested probability checks to work out what these numbers mean. I want both variables renamed so that the tier selection and the per-step rank-up chance are obvious when reading the code. The drop rates and the ranks produced must stay exactly as they are today.

GetMonsterRank rolls `Random.Range(1,4)` into `result` to pick one of three starting branches. Each branch then chains calls to `yGameUtil.Instance.ProbCalculator(gnum, 100)`, and `gnum` is 30. Each success nests one level deeper toward "SSS". Case 1 has the longest chain, six nested checks before "SSS". Case 2 has five and case 3 has four. So the value in `result` decides how far a monster has to climb, and `gnum` is the chance of each single climb. Neither name says that, which makes the function hard to reason about when balancing.

I'm renaming `result` to `startRank` and `gnum` to `rankUpChance`, and touching nothing else. I'm keeping the literal 30 and the 100 denominator as they are. A class-level constant, or folding the three branches into a loop over rank names, would be tempting. But either would reshape the logic, and a mistake there would silently change drop rates, which this task explicitly rules out. A pure rename keeps behaviour identical and is easy to check. The collapsing refactor can come later with its own tests.

Every use of `gnum` inside the nested conditions in all three cases has to be replaced. The `switch(result)` also has to become `switch(startRank)`. If any occurrence is missed, the method won't compile, so the compiler catches partial renames. Both variables are locals, so nothing outside this method depends on the names, and no other file needs editing. The argument order to ProbCalculator stays the same, chance first and then the 100 denominator. The `Random.Range(1,4)` call is unchanged, and with integer arguments it probably excludes the upper bound, so the three cases remain the only reachable ones. The rank strings and the empty-string default are also unchanged.

Since this is a rename, a test mainly needs to confirm that outputs are unchanged. Running GetMonsterRank many times and checking that only the existing rank strings appear, with the "SSS" share roughly matching what the nested 30-percent chains predict, would pin down that nothing shifted. If ProbCalculator and Random can be seeded or stubbed, a deterministic test per starting tier would be stronger. For example, forcing all checks to succeed should give "SSS" from each case.